The style controller type for headers is named `HeaderStyle`. That name is generic and easily confused with other "header" concepts. The type should carry a clearer, more specific name, and every form and control that declares or creates one should follow the new name so the project still compiles.

In this form base class, `HeaderStyleController` is declared as a `HeaderStyle` and built with `new HeaderStyle()` next to the other style controllers: `NoteStyle`, `ErrorStyle`, `LinkStyle` and the rest. `DataEditorControl` does the same with its `TitleStyles` field in `InitializeComponent`. `StyledUserControl` exposes that field through `styleControllerHeader`. The type is going to be named `TableHeaderStyle`, so every declaration and instantiation has to move with it. I could keep `HeaderStyle` as an alias or a thin subclass to cut churn. That would leave two names for the same thing, and confusion is exactly what I want gone, so I rename outright.

The field and property names stay as they are (`HeaderStyleController`, `TitleStyles`, `styleControllerHeader`), so derived forms that only use those members are unaffected. Designer-generated code is the edge case. Any `.Designer.cs` or resource reference that still names the old type needs a look. There is no behaviour to test here beyond a clean build, plus opening a few forms in the designer to confirm they load.